The serial data handler in the balloon logger uses unclear local names: `inB` for the text read from the port and `conv` for the flag that decides whether to close. It also sets `inB` to an empty string and then overwrites it at once. Future maintainers should be able to read the handler's intent without tracing it. Behavior must stay identical.

Right now `port_DataReceived` declares `inB` as an empty string and then immediately assigns it the result of `port.ReadExisting()`, so that first assignment does nothing. It then feeds each character to `parser.Parse` and ORs the returned bool into `conv`. If any character returns true, it calls `this.Close()`. A `NullReferenceException` from the parse call is caught inside the loop. The name `conv` hides the fact that the flag means "close the port". `inB` gives no hint that it holds freshly received text.

I'll declare the string at the point where it is read and call it `received`. I'll call the flag `closePort` so the later `if` reads naturally. This is a pure rename plus folding the declaration into the read. The loop bounds, the OR accumulation, the catch, and the close call all stay as they are. Nothing else needs to change, so existing behavior tests remain sufficient.